When a stack moves, the path events it triggers are chosen by whether they are tellable. That is not the right test. Some events fire even though they do nothing to the mover, and whether the mover is still on the map is never checked. Only events that actually take effect on the moving stack, while it is still on the map, should fire.

Right now, when a rulebook is present and path events exist, the move handler builds EventRules from the book's races and diplomacy. It then fires every path event that passes the Tellable filter. Tellable answers whether the event can be told to the player. It does not answer whether the event does anything to the stack that moved. The handler also never checks that the stack still exists after LeftFort and the position update. I will filter instead on a per-event check that looks up the mover in Map.Stacks by stackId and asks Produces(firing, mover). The stack is looked up again for each event, so if an earlier firing removes it, the later events are skipped.

Fire now takes a third argument, which I pass as null here. The other callers of Fire will need the same update. Move events still run unconditionally after this block.

Tests should cover four cases. An event that produces nothing for the mover must not fire. A producing event must fire. Once the stack is gone from Map.Stacks, later path events must not fire. With no rulebook, no path events fire at all.